In the hero scene the tests build, the ability button on a hero's profile does nothing. Players therefore can't reach the spell upgrade panel, the minion upgrade panel, their max-level panels, or the popups that confirm an upgrade. The header also lacks the player's level and XP, and there is no level-up popup with its reward boxes. Clicking the ability button should open the right panel for the current hero. Upgrading from that panel should work against the server and show the completion popup. The header should show level and XP, and the level-up popup should close on "tap to continue".

The scene wiring already turns the hero upgrade panel, the level-up-complete popup, the locked panel and the army cards into working components. It uses the usual tools for that: `Fill` binds a component's fields to the scene's children, `Prefab` makes small grid items, `Button` hooks up clicks, and `Child` finds named children. `profile.button_powerup` is never touched, though. The button carries no behaviour and no collider, so a click in the scene can't reach anything. None of the spell or totem-unit panels, their popups, the header's XP display or a level-up panel get components at all. The new hero tests need to click that button and upgrade a spell paid for with crystal, so this part of the scene has to be built before they can run.

I'll put the ability-button component and a `BoxCollider` on `button_powerup`, then `Fill` it against the profile panel. That has to run first, because everything after it goes through `ability.panelAbility`, `panelAbilityMaxLevel`, `panelTotemUnitsUpgrade` and `panelTotemUnitsMaxLevel`. The button picks between those panels at runtime: the minion panels for an Invoker, otherwise by comparing the spell's `power_level` with `MAX_UNIT_LEVEL`. All four need their fields filled, whichever one a test ends up opening. The two upgrade panels each get a completion popup. I'll look those up by name under the panel with `Child` and assign them before calling `Fill` on the panel. The popups then receive their own components, and each upgrade button calls the panel's `OnClick`.

All four panels and both popups take a `stat_prefab`. I'll build a single shared "Stat" prefab with an `icon` sprite and a `stat_value` label, and add a `Tooltip` to its second child. That child is the value label, going by the order the prefab is built in. The ability panels also need the same requirements grid the hero upgrade panel already sets up inline: a `UIGrid` plus a "Requirement" prefab with `current_value` and `icon`. I'll move those two lines into a small helper and call it for all three grids, so the grids stay identical and the requirements prefab is defined in one place.

The new panels and popups have to start inactive, like the existing ones, so I'll add them to the list that ends with `SetActive(false)`. Otherwise a fresh profile would open with every ability panel showing. The XP display sits on the header's "XP" child. The level-up controller gets a new root object of its own, with a "Panel Level Up" child that holds the box notification. That panel's tap-to-continue button simply deactivates it, and the panel starts hidden.

Some files outside this one need changes as well. Several of the panel scripts that these components come from use the name `GameObject`. That name is probably ambiguous with another type in scope, so each of those scripts gets an alias to `UnityEngine.GameObject`. The completion popup still checks an old enum member for the spell case, so it has to use the spell value the button now passes. The test helper that grants resources needs to take a material other than iron. It should also wait for the reloaded profile itself instead of waiting for a particular gem count.

A test should raise a hero above its spell level and give it crystal. It should open the hero, click the ability button, and upgrade. Then it should check that the spell level went up on the server and that the completion popup shows. Ideally a second case covers an Invoker, to confirm the minion panel opens instead of the spell one. Both max-level panels probably deserve a check too, since they are filled but no test exercises them yet.